In the board serialization routine, each button's serialized form is built in a local variable called `i`. That name reads like a loop index and makes the loop body confusing. Rename it to something descriptive, with no change in behaviour, so the code is easier to read and maintain.

Inside the loop over board items, the code creates a `ButtonSerialized` and copies `RowV`, `RowH`, `selectedState` and `selectedColor` from `item` into `PosV`, `PosH`, `selectedState` and `colors`. It then adds the object to `_boardSet.ButtonSet`. The local is called `i`, which looks like a counter beside `item` and hides what the object is. I'll call it `btn`, short for the type it holds. That keeps the assignment lines compact and makes them say what they do. A longer name like `serializedButton` would also work, but it adds noise to five short lines.

This is only a rename of a local. I need to change every use inside that block, meaning the four field assignments and the `Add` call, and nothing outside it. The comment about `ObstracleHP` and `selectedTypeBomb` staying at default values still holds. The `Debug.Log` of the count is untouched. No test is needed beyond the existing behaviour: the set should hold the same entries, with the same field values and order, as it did before the rename.